The drawing code for pile heads, corner boards and beam stubs is full of (float)(...) casts around expressions that already come out as float. The casts make every DrawRectangle and DrawEllipse call long and hard to scan, and they hide the places where a conversion is really needed. Please remove the casts that do nothing across these element drawing classes, including the float size locals such as the stub and block widths. Leave a cast wherever it does real work. Nothing should draw or lay out any differently afterwards.

In this corner element's Draw method, each branch places two rectangles beside the pile head. The left rectangle's position is PileHeadPosition.X minus or plus half of Length plus some multiple of BH. The vertical position is PileHeadPosition.Y offset by half of BW plus a multiple of BH. Most of these arguments are wrapped in (float)(...). The terms already contain float literals such as 2f and 1f, so the cast changes nothing. It is only noise. The same pattern appears in the sibling classes, in expressions like BW + BH * 3f and in the position arguments passed to DrawRectangle. BW and BH are probably float, and the call sites are exactly where I'd be tracking down an offset error.

I won't strip every cast blindly. Two expressions in this file use BH * 2.5, and 2.5 is a double literal, so the whole expression becomes double. DrawRectangle has no double overload, so those calls still need their (float) cast, and I keep them. The alternative is to rewrite them as 2.5f so every cast can go. I'm not doing that here, because I'd rather keep this purely a cast cleanup and not touch any literals. The rule I follow is simple: remove a cast only when the expression inside is already float. If a removal hid a narrowing, the compiler would reject it, which gives me a good check.

In the sibling files the same cleanup applies to oneLength, PileLength, sizeOfBeamStub, blockwidth, and the argument lists in drawOneSide and the top-square and circle drawing. I still need to look at whether any remaining call mixes an int PileHeadPosition with a double operand. A test should check that the rectangles each element produces have exactly the same coordinates as before. The left and right corner branches matter most, since their offsets differ.